The fan-to-main duct routines resize each new branch run to the fan's duct diameter through a helper whose name says nothing about what it does. Another file uses a differently named, misleading helper for the same resizing step. The resizing should be called under one clear name everywhere, so that maintainers can read and search these routines without guessing what the call does.

In each of the four fan connection routines in this file, the code creates pp2 with BradaDor.NewPipe, from FanEndPoint (or NotchPt in one case) to MainStart. It then calls pPFrm9S3iU(pp2, FanDia) to bring the pipe to the branch duct size, as the comment 将管径修正到支风管管径 says. The name is unclear. In another file the equivalent resizing goes through SetPipeSytemType(newPipe, D1), which is misspelled and wrongly suggests that it sets a system type. Both call sites are meant to set a diameter, so I'm putting them on a single SetPipeDiameter(pipe, diameter).

This is a rename only. Arguments, call order, and the later FRotateAdust.MovePiping calls and elbow joins stay the same. Before merging I still need to check that the old helpers really do nothing but set the diameter and have matching signatures. If either one also touches system type or other parameters, merging them would change behaviour. The helper definition itself and any remaining callers in files I haven't updated also need renaming, or the build breaks. A regression test should confirm that a connected branch pipe still ends up at FanDia (or D1) after the change.